The generated test scenes leave several behaviours unchecked. The music manager never gets the second theme clip, so anything that depends on it has nothing to play. The PoopTube animation at the blender exit starts on its own, so a test that expects the blender to trigger it passes no matter what. No button-driven platform uses the "stop at each point" mode, so that path through the moving-object code is never exercised. The scenes should supply all three, so the level tests can catch real regressions in music, the blender exit and stepping platforms.

The scene builder gives the music manager the main theme, the blender music, two gameplay tracks and the win jingle, but never fills the second theme slot. Music code that switches to that clip would get nothing. I will add it with a length of 60 and the name "Theme V2", matching the main theme. Whatever the manager does with it, such as the volume split the win test will check, still needs a look in the manager itself.

At the blender exit, the PoopTube object gets its "PoopTube.com" animation with the default autoplay left on. The blender test then asserts that this clip is playing once the creature appears, and with autoplay on that assert is always true. Turning off playAutomatically on the returned animation means the assert only passes if the blender's exit code really starts the clip. This is the smallest fix, and it avoids touching the helper that other objects use.

The moving-object scene has a platform with Stopped set, which the button activates. Nothing uses StopAtPoints, so the branch that halts at each waypoint and waits for the next activation is never run. The other branch is also getting its pause-index fix, so I want both modes in the scene. I will add a second kinematic, gravity-free box platform starting at (-2, 12, 5). Its relative waypoints are (4,0,0), (4,3,0) and zero, its speed is 4, and it starts stopped. It gets its own gizmo colour and is appended to the button's targets with Activate. Pauses must have the same length as Positions, because the pause index wraps modulo Positions.Length, so it gets three zeros. The platform is kinematic so it can carry the creature without falling.

The test should check that one press moves the stepping platform to (2, 12, 5) and that it stays there while the other platform keeps cycling. A later activation from a new blend should take it up to (2, 15, 5), where it stays. The blender test should check that PoopTube only plays after blending.